The circuit-children field on MyELSE is spelled with a Cyrillic "с" that looks exactly like a Latin "c". Anyone typing `nexts_c` on a Latin keyboard gets a compile error that seems to make no sense, and searching for the name misses every use. This makes the circuit-tree code hard to find and hard to change. I want the field, every place that uses it and every comment that mentions it spelled with plain Latin letters, so the name can be typed and searched normally. Tree building and how consumers walk circuits must behave exactly as before.

Both tree builders in this file, `tree_from_zero_in_s_circuits_with_circuits` and the similar loop further down, work through a queue of nodes. At each node they reset `nexts_с` to a new list. They then add one `MyELSE` per electrical system that has not been seen yet, and hang that circuit's elements under the circuit node's `nexts`. `FindInRevitStruct` walks only `nexts`, so circuit nodes are never visited. All of that is fine. The problem is only the identifier: its last letter is U+0441, not the Latin c. The doc comments on `GetRevitElectStructWithCircuits`, `FindInRevitStruct` and the builder repeat the same lookalike. A grep for the Latin spelling finds nothing, and writing it by hand does not compile.

I could add a Latin-named property that forwards to the old field, but then two names that look the same would point at one list, which is worse than now. A straight rename of the declaration in `MyELSE` is better, because the compiler then checks every code use. Any use I miss fails to build instead of quietly binding to something else. Comments are not checked that way, so I also fix the doc comments and the inline note about resetting per visited node by hand. That way a text search for `nexts_c` finds the whole story.

The rename reaches beyond this file: the one-line schema builder, the clamp-count loop, the riser-row code and `GoNextc` all read the field. I must keep the renaming to identifiers only. The Cyrillic string literals nearby, such as "GS_Щит этажный распределительный_тип 2", "Шкаф РП", "РП" and the "ОЩ" comment, are real model values and labels and must stay as they are. While I am in these files I am also giving other unclear names readable ones: the `aa` list on `cur2next` becomes `nexts`, and the `provod2`/`provod3` tuple elements become `idBegin`/`idEnd`, matching the existing doc comment. I should check whether anything looks the field up by a string name, through reflection or serialization. If so, it probably needs the same update, because the compiler will not catch it.

Behaviour should not change at all. A test should build a tree from a panel with circuits and check that circuit nodes end up in `nexts_c`. It should also check that each fed element sits under its circuit's `nexts`, and that `FindInRevitStruct` still does not return circuit nodes. A simple scan of the sources for U+0441 placed next to Latin identifier characters would stop the lookalike from coming back.